Two small bugs in leash commands. Giving an attack order while no creature is hovered breaks instead of quietly doing nothing. The Valkyrie whistle's tooltip also gets a dangling newline when the courier has no text to show. Both should behave cleanly.

In the command loop, the refusal message is built before the check that skips a tame when the foe is null or dead. With an attack order and no foe, the enemy test falls through to the "no foe" text, which calls foe.GetHoverName() on null. I will move the pause and refusal computation below that null/dead guard, so a missing target just skips the tame. This is better than null-guarding each branch. In the test, before a Greydwarf is placed under the cursor, I will call StartAttack with a null target and assert it returns true. That pins down that the call completes, and probably that it reports handling the order.

The whistle tooltip postfix currently checks CourierTooltip only for being non-null, then appends "\n" plus its result. An empty result leaves a trailing newline. I will invoke the hook once and append only a non-empty string. The test will set the hook to return "" and assert the tooltip does not end in "\n". It keeps the existing "\nKarren" check as well.